The tool-contact code names its 3D point type and its contact-classification enum in ways that no longer fit. The point type's name reads like a general-purpose direction vector and can be confused with similarly named types from other libraries. The enum's name suggests a kind of contact rather than the mesh feature that was hit (facet, vertex, edge, cylinder side, tip). I want both renamed consistently across every hit tester and their shared base class. Contact heights, contact styles and which candidates are tested must not change at all.

In CircularArcProfile, DrawVertices walks the three corner vertices of a Triangle2 and sends each to DrawVertex, tagged as a VERTEX contact. It then asks the triangle for its slice at segments.Start.Z through ComputeSlice with two ref locals. If a slice exists, it forces both points' Z onto that plane and tests them as VERTEX_CYL contacts. DrawVerticesInYRange and DrawVerticesInXRange do the same, but they filter only the corners by an inclusive range check on Y or X. The slice points are always tested. ComputeClipRange takes the half chord as the square root of Tolerance2 squared minus start.Y squared. It builds a right and a left point at plus and minus that X, and lifts each onto the edge with AdjustZAlong using end minus start.

None of that logic is the problem. What I want to fix is the vocabulary. Vector3 is really used as a coordinate or point, and the name probably collides in readers' minds, or in using directives, with other Vector3 types. ContactKind names what is actually a topology tag: which feature of the triangle or tool produced the candidate. So I am renaming Vector3 to Coord3 and ContactKind to TopologyKind, and keeping the member names VERTEX, VERTEX_CYL, FACET, FACET_TIP and FACET_CYL as they are.

I could add a using alias in each file, or keep the old type around and derive from it. The code suggests neither is worth it. An alias leaves two names for one thing. A wrapper type changes value or reference semantics, and that matters here. Locals like first and second are passed by ref into ComputeSlice and then have Z assigned in place. Helpers like AdjustZAlong and Normalize2D mutate their receiver. So the renamed type must keep the same copy semantics, and I should give it a look when I rename its definition. A straight rename across all uses is the cleanest option.

This cannot be done in one file. ComputeClipRange is an override, and so is CheckShaft in ConeSurface and SphericalProfile. Their parameter types must match the base TriangleHitTester exactly, or the override fails to compile. So the base class and every subclass change together. In the base class that means the TouchesBounds overloads, the vertex loop that casts the enumerator's Current, and ComputeFacetHit with its normal and direction. In the subclasses it means GetAbsoluteNormal results, the ColoredPoint3D styles and the new Coord3 constructions. ColoredPoint3D and TrackedPoint take these types too, so their signatures probably need the same treatment. The foreach loops declare the element type explicitly, which acts as a cast. Triangle2.Vertices must yield the renamed type, or those loops fail at runtime rather than compile time.

On edge cases, the rename must not alter any arithmetic. The NaN that ComputeClipRange yields when start.Y exceeds Tolerance2 in magnitude stays as it is. So do ConeSurface's infinite slope for an edge with no X extent and the corner-only range filters. If any TopologyKind value is ever persisted, logged or compared by name rather than by value, that use needs a check. I should also confirm that no reflection or serialization refers to the old type names.

For tests, the build succeeding across all hit testers already catches most mistakes. Beyond that, I want regression checks on fixed triangles. DrawVertices should report the same drawn flag and stamp VERTEX on corners and VERTEX_CYL on slice points. A triangle with corners outside the Y or X range should still get its slice points tested. ComputeClipRange with radius 5 and start.Y of 3 should give a half chord of 4 and the same Z as before. The ConeSurface and SphericalProfile contact heights and styles should match their previous outputs.